DropItemsManager reads the summoned hero through an explicit cast in three places, and it keeps a one-use local just to look up the current level definition. This clutters the hero and level setup code and hides what type the hero lookup really gives back. The wanted result is simpler lookups that behave exactly as they do now.

When `hero` is null, the manager gets the `UnitManager` from the same game object and assigns `(Hero)unitManager.SummonedHero`. It does this in three places: the setup path that also loads `levelDef`, the `autoCollect` branch before `SentAutoCollect(hero, autoCollect)`, and the method that builds the screen-size vector. Nothing else in the project changes alongside this, so `SummonedHero` is probably already typed as `Hero` and the cast does nothing. That should be checked before I drop it, because if the property had a wider type, removing the cast would break the build. The `curLevel` local is used only once, so I pass `LevelManager.CurrentLevel` straight into `levelConfig.GetLevel`.

The repeated null-check-and-lookup block looks like it wants a small helper. I'm leaving that alone to keep the behaviour plainly the same and the scope narrow. A null `SummonedHero` still leaves `hero` null, just as the cast allowed before. To check it, the project should compile, auto-collected items should still get the same hero, and `levelDef` should still match the current level.